Reading the association number from a CRA number only works when the part before the last number is exactly four characters, as in "2.1.7". Numbers such as "12.1.7" or "2.1" make initialisation throw. The trailing number should be read correctly whatever the prefix length.

When IsSire is set and CraNumber is not blank, _assocNumber is currently built from CraNumber.Substring(4), which assumes a fixed four-character prefix. That works for "2.1.7", and for "2.1.10" too. But "12.1.7" yields ".7", so Convert.ToInt32 throws. Anything shorter than four characters makes Substring throw. The real rule is that the association number is whatever follows the final dot, so I will take the substring after LastIndexOf('.') + 1 instead of guessing a length.

If there is no dot, LastIndexOf returns -1 and the whole string is parsed, which seems the sensible reading of a bare number. A trailing dot leaves an empty remainder, and Convert.ToInt32 still throws on that, as it does on any non-numeric tail. I will update the comment to match. Tests should cover "2.1.7", "12.1.7", "2.1.10", a dotless "7", and the exception on a trailing dot.